The J6 traffic test checks only whether a car's farthest level of detail is active past 100 units. A car could show several LODs at once, or the wrong near or middle one, and the test would still pass. The test should require that each car shows exactly the one LOD its distance from the player calls for.

Today CreateTrafficSpawnsCarsThatDriveOneBodyOfTheirOwn compares lod2.activeSelf with whether the distance exceeds 100. It never looks at lod0 or lod1. So a body left with lod0 on beside lod2, or one showing lod1 when close, passes unchecked. The J6 rule is one body, its distance's LOD alone, so the test has to look at all three.

I'll take TrafficLods once, compute the distance to the player, and turn the active flags of lod0, lod1 and lod2 into a three-character string. That string goes against the expected pattern: "001" beyond 100, "010" beyond 50, and "100" otherwise. One string comparison catches both a missing LOD and an extra one, and a failure prints the whole pattern. That reads better than three separate asserts. The bounds are strict, so a car at exactly 100 counts as middle and one at exactly 50 counts as near. That has to match the production thresholds, which I still need to confirm. The string building uses Select, so the file needs System.Linq; I'll check it is imported. I'll also update the J6 comment.